In the database access class, every query method keeps a local count of how many parameters the caller passed, and that count is named `internal_variables`. The name suggests some internal state or a collection of variables. It actually holds the length of the caller's `input_variables` array, so anyone reading the parameter-binding loops has to stop and work out what it means. Please give this local a name that says what it is, and use that name the same way in every method. No behaviour, signatures or query results should change.

Seven methods in the `DatabaseAccess` namespace use the same pattern. Each declares an int set to zero. If `input_variables` is not null, the int takes `input_variables.Length`. That count is then the upper bound for the loops that bind parameters. In those loops, each `input_values[i]` is checked against the literal text "DBNull.Value" to decide whether to bind a SQL NULL or the value as a string. In some methods the count is set before `conn.Open()` and used in two loops, one inside the command setup and one inside a later try block. In the others it is set just before a single binding loop.

The problem is only the name. `internal_variables` reads like a list of variables or some private state, not an integer length. In loops such as `for (int i = 0; i < internal_variables; i++)` it is not clear that the bound comes from the caller's array. That matters here because the loop also indexes `input_values` with the same `i`. A reader needs to see that the bound is the length of `input_variables`, and that `input_values` is probably expected to be at least that long. A comment in the code already says something about what input_values must satisfy.

I'll rename it to `input_variables_length` everywhere: the declaration, the guarded assignment and every loop bound in all seven methods. I'm keeping the null guard and the explicit variable rather than rewriting the loops to use `input_variables?.Length ?? 0` inline or iterating the array directly. Those would shrink the code, but some methods use the count in two separate loops. A named local keeps the null handling in one place per method. A pure rename is also easy to review, with no risk of changing behaviour. The repeated pattern across methods could be pulled into a shared helper. That is a bigger restructuring than this task asks for.

The edge cases stay exactly as they are, because only the identifier changes. A null `input_variables` still gives zero iterations. A mismatch where `input_values` is shorter than `input_variables` behaves the same as before. So does the "DBNull.Value" sentinel check. I need to make sure the new name doesn't collide with an existing local or parameter in any of the methods. The name is built from the parameter name plus a suffix, so a clash is unlikely, but the compiler will confirm it. I also have to catch every use. In the methods with two loops, the second loop sits inside a try block further down, and missing it would cause a compile error rather than a silent bug.

Nothing outside these methods should need to change. The variable is a local in each method, so callers and public signatures are unaffected. It would still be worth searching the project for `internal_variables` in case other files copied the same pattern and should be renamed too for consistency.

For testing, existing tests that call these methods with a null `input_variables`, with a normal set of parameters, and with a "DBNull.Value" entry should pass unchanged. If those cases aren't covered, one test per case would pin down that the rename left the results unchanged: no parameters bound, each value bound as a string, and a real NULL bound for the sentinel.